Loading an existing inventory adjustment entry replaces its stored creation date with the current time, which corrupts history when the entry is saved again. Its Description, which is a string, is also mapped to an integer column type, so text descriptions don't persist properly. Both should round-trip correctly.

In the constructor of InventoryAdjEntry, when an EntryID is given, the code calls this.Load(EntryID) and then unconditionally sets this.CreateDate to DateTime.Now. Any date loaded from storage is therefore overwritten, and re-saving a loaded entry rewrites its creation timestamp. I'll assign DateTime.Now only when CreateDate still equals DateTime.MinValue. That covers both new entries and loaded rows whose date was never set. I'm guarding on the value rather than checking whether EntryID was supplied, because a Load that finds nothing probably leaves the default in place, and then the entry should still get a timestamp. I still need to confirm that an unset CreateDate really is DateTime.MinValue and not some database-mapped default.

The Description property is a string but its DBField attribute declares SqlDbType.Int. Parameters built from that attribute would try to send text as an integer. I'll change it to SqlDbType.NVarChar. It's worth checking that the actual column type matches. Tests should check that loading and re-saving an entry keeps its original CreateDate, that a new entry gets a current date, and that a text Description saves and reloads unchanged.